When the saved cards load, any card whose cartao is null makes the loading code throw, and the user gets the generic error instead of the card list. Such cards should be skipped. The remaining cards should get their brand filled in whenever either the brand or the logo is missing.

In the lista.ForEach over the saved cards, the condition reads item.cartao != null && string.IsNullOrEmpty(item.cartao.Bandeira) || string.IsNullOrEmpty(item.cartao.ImagemLogo). Because && binds tighter than ||, the null guard only protects the Bandeira test. A card with a null cartao makes the left side false, so the ImagemLogo test runs and dereferences null. The exception lands in the catch, which shows the generic error, and the whole list is lost over one bad entry. Non-null cards already behave as wanted. Parenthesizing the two IsNullOrEmpty checks under the null guard is the smallest fix, and it leaves the non-null behaviour exactly as it is.

The body still calls item.cartao.Numero.Replace. A null Numero would throw there, and that probably deserves a separate look. A test should cover a list mixing a null-cartao card with cards missing only the brand, missing only the logo, or missing neither. It should check that no error appears, that the null card stays untouched, and that the brand is recomputed only for the cards missing the brand or the logo.